The axis tests only check that SetSpeedPattern_T is read back through GetSpeedPattern_T. They never check that a change to the axis speed array reaches the driver, or that MaxSpeed and UnitSpeed keep the values assigned to them. The servo test also asserts the axis node ID, which it doesn't need to. Tighten coverage of axis speed settings so these paths are exercised.

The speed pattern test today sets a trapezoidal pattern through ZalmeRex. It asserts mode, velocity, accel and decel, then calls ax.GetSpeedPattern_T and checks that axisSpeed holds 200, 0.5 and 0.25. Nothing goes the other way. I want to change axisSpeed[1] to 0.125 and call ax.SetSpeedPattern_T. Then I query ZalmeRex.GetSpeedPattern_T directly, reusing the same ref locals, and expect (200.0, 0.125, 0.25). That proves the accel changed and the velocity and decel survived the write. Checking through the driver rather than the cached array catches a setter that only updates local state.

In the same test I also round-trip the MaxSpeed and UnitSpeed properties with distinct values, 6000 and 2.5, so the assertion can't pass on a leftover default. Whether these properties persist to the device or only to memory still needs a look, but the assertion pins their observable value either way. Separately, the servo-on test asserts (Node, 1) against ax.info.nodeID and ax.ID. That couples it to axis numbering it doesn't exercise, so I'm dropping that assert and keeping the servo on/off checks.